The game can only make its built-in tones for the four buttons, the game-over sound and the start/reset sound. Players who want their own sounds have no way to supply them. I'd like the game to check a Sounds folder next to the executable for WAV files: Start.wav for reset, Stop.wav for game over, and SoundNB.wav for button B under sound type N (for example Sound32.wav). Any file found should play instead of the tones, and anything missing should fall back to today's tones. The button lighting and timing should stay as they are.

Today each routine in Module_Sounds picks tones from SoundType and plays them through Q, and every routine blocks until its tones finish. The button routine exits early for any button outside 1 to 4. For a valid button it lights it through Form1.LightButton, picks a note and octave from a nested Select Case on SoundType, sleeps for time, and then clears the light with LightButton(0). PlayErrorSound plays one note per sound type. PlayResetSound plays a falling run of four notes. Nothing here looks outside the program for sound data, so users cannot customise anything.

I'll add one private helper, PlaySoundFile. It takes a base name, builds Application.StartupPath & "\Sounds\" & name & ".wav", returns False if that file is missing, and otherwise starts it with My.Computer.Audio.Play in Background mode and returns True. Each caller then decides for itself. The button routine wraps its whole existing Select Case in If Not PlaySoundFile(...), so the tone table stays exactly as it is and remains the fallback. PlayErrorSound and PlayResetSound exit right after a successful file play. I prefer this to adding a file check as one more Case inside the Select blocks: one gate in front of the unchanged tone code keeps the fallback obvious and leaves the per-type note choices alone.

Background mode is deliberate. In the button routine the file starts playing and the existing Sleep(time) runs alongside it, so the button still stays lit for the same interval and the pacing does not change. The trade-off is that the error and reset routines return straight away when a file plays, so the statement that every routine blocks no longer holds in that case. I'll reword the module summary to say tones block and that a file from the Sounds folder plays in their place when it exists.

Some edge cases. A button file longer than time will probably be cut off by the next Audio.Play call, since only one sound plays through that API at a time. That is acceptable, because users choose their own clips. A file shorter than time just leaves silence while the button stays lit. The file name is built from SoundType.ToString and button.ToString. A SoundType outside 1 to 5 still forms a name and can match a file, even though the tone table has nothing for it. The out-of-range button check stays ahead of the file lookup, so no file is ever looked up for an invalid button.

I also want a Beep(frequency, duration) routine in this module that plays tones through the same audio API. It builds a 16-bit mono PCM WAV in a MemoryStream at 44100 samples per second. The header is the RIFF size 36 + samples*2, a 16-byte fmt chunk, byte rate Rate*2, block align 2 and the data size. The samples are a sine wave with amplitude 8000. It plays with WaitToComplete, so tones keep their blocking behaviour. A zero duration yields an empty data chunk, which should still be a valid file. Whether Q already routes through a routine named Beep, and whether that name clashes with something else in the project, still needs a look before I settle on it.

Tests should cover three things. First, with no Sounds folder every routine behaves as before. Second, with Sound32.wav present, SoundType 3 and button 2 play the file, while other buttons and types fall back to tones. Third, Start.wav and Stop.wav replace the reset and error sounds. For Beep, the generated byte array should be 44 + samples*2 bytes long, with the header fields set to the values above.